The vital-sign entry form lets a user pick any future date and time in the "actual" date picker, so readings can be recorded as if taken tomorrow or next year. That corrupts the patient's vital history and charts. The picker should not allow a value later than the present, allowing a little slack to the current hour. This should hold in every entry path: editing, both insert variants, and after a reset for the next entry.

Today dtpActual only gets its Value set: to actualDate or DateTime.Now in the main constructor, to DateTime.Now in the two insert setups that lock cbCareGiver to the logged-in user, and to DateTime.Now again after a successful insert, when the form clears for the next entry. Nothing sets an upper bound, so the picker accepts any future moment. The straightforward fix is to set MaxDate on the control. That blocks bad input at the source, which is better than rejecting it on save. I plan to use DateTime.Now.RoundUpToHour(), an extension that probably already exists in the project and should be checked. The bound is then not too tight, and a value picked later in the same hour is still accepted.

The main edge case is ordering. MaxDate must be set before Value in every path, or a stored actualDate, or Now itself, could be compared against an old bound. WinForms throws if Value exceeds MaxDate. In the reset path the bound has to be refreshed, because a form kept open for a long time would otherwise carry a stale limit. An existing record with a future actualDate would now throw, which is worth a look. Tests should confirm that future values are refused and that Now is always accepted after a reset.